The doc comments in the Windows model code point readers at numbered ADRs ("ADR 008", "ADR 010", "ADR 024" and others) for the clock-time parsing, the split shares and the split-off offer. These references should go. Each comment should describe the behaviour in its own words and stand alone, without sending readers to a decision record. No behaviour should change. This file and its sibling model files should be cleaned up the same way.

ClockTime's comments lean on ADR numbers in four places. The type summary talks about "ADR 008's boundary input". The Parse summary lists the typing forms under "(ADR 008)". Field credits 24-hour display to ADR 008 and 12-hour am/pm to ADR 024. Adding cites "ADR 008's add-a-part default, ADR 010". The code itself already says what it needs to: the regex-based Parse, the 12-hour formatting in Field, and the modular wrap in Adding. The ADR tags only make a reader go and find a document to learn what the comment could say directly.

I'll drop the citations and keep the content. "the boundary input" replaces the possessive. The list of typing forms stays as it is. Field becomes "24-hour or 12-hour with am/pm". Adding keeps "the add-a-part default" as a parenthetical, because that tells the reader why callers use it. I could have swapped the numbers for links or short titles, but that keeps the coupling to documents. Plain description ages better.

The same sweep covers the sibling model files. SplitShares has ADR 005, 008, 010 and 020 mentions, and "Hamilton apportionment" survives there without the number. The split-off offer's summary cites ADR 006. In SplitShares.Adding I'll also return the collection expression directly instead of going through a temporary, which gives the same result. Other files probably carry the same tags, so a search for "ADR " across the project is worth running. Nothing executable in ClockTime changes, so no new test is needed. The existing parse, display and wrap tests should still pass unchanged.